When dyeing a piece black fails because the inventory has no room for the black twin, the player gets the original piece back but loses the dye, and a piece they were wearing stays unequipped. A failed dye should leave the player exactly as before, with the dye kept and the worn piece still worn.

Right now the dye routine unequips the source if it is worn, removes the source and one dye (by its shared name) from the inventory, then tries to add the twin built from `recipe.m_item.name`, carrying over the source's quality, variant and crafter. If `AddItem` returns null, only `inv.AddItem(source)` runs before the "No room for the black piece." message and `return false`. That rollback covers only half of what happened earlier: the consumed dye is gone for nothing and the earlier unequip stands.

I'll finish the rollback inside that same failure branch. It adds one dye back with `inv.AddItem(dye.gameObject, 1)` and calls `player.EquipItem(source, false)` when `wasEquipped` is set. I could instead check for room before removing anything, but the existing comment says the source is removed first so its slot frees up, and a check up front would refuse cases that would fit. The dye's add-back could still fail if the source took its slot again. That probably can't happen, since the source and one dye were just removed, but it needs a look. A test should fill the inventory so the twin can't be placed, then check that the dye count, the source and its equipped state all match what they were before.